The VR eye-separation component exposes three distance properties named HMDSS, HMDSS_L and HMDSS_R. The names are unclear, and a reader cannot tell that one is the left-to-right eye distance and the other two are each eye's distance to the head. Rename them so the name says what is measured, with behaviour unchanged.

Today the class computes three values with Vector3.Distance over InputTracking.GetLocalPosition. HMDSS measures the distance between XRNode.LeftEye and XRNode.RightEye. HMDSS_L measures left eye to Head, and HMDSS_R measures right eye to Head. The setup code sets Separation to HMDSS / 2f, and the comment explains this as half the eye distance. I'll rename them to EyeDistance, LeftEyeToHeadDistance and RightEyeToHeadDistance. I'll keep them as expression-bodied properties and won't fold them into one helper, because the goal is clarity, not restructuring. The Separation assignment switches to EyeDistance. The halving and the comment, which notes the value is 0 when the eyes aren't tracked, stay as they are.

These are public members, so other code, inspectors or debug overlays may read them by the old names. I still need to search the project and update any callers. The Unity serializer doesn't store properties, so no saved data should break. This is pure renaming, so no new test logic is needed. An existing check that Separation comes out as half the eye distance should still pass unchanged.